Display-property defaults call `DistanceToInternal` with several different spellings for the same length units: `Millimeter` and `Millimeters`, `ImperialFeet`, `ImperialInches`, `ImperialFractional`, `SubUnits`, and `Units`. Every caller should use one consistent set of `LengthUnits` names so that each default converts through the intended unit.

In this file, two getters return defaults of 600 and 9144 millimetres by calling `UnitsFactory.DefaultInstance.DistanceToInternal` with `Units.LengthUnits.Millimeter`. Other display-property classes name the same unit `LengthUnits.Millimeters`. Feet appear as `ImperialFeet`, and inches as `ImperialInches`, `ImperialFractional` or `SubUnits`. Some callers use the vague `Units` member. The enum is being settled on `MM`, `Feet` and `Inches`. Every call site has to move together, or the build breaks wherever the old member name is gone.

Here I only swap the enum member. The numbers stay the same, so these getters still mean 600 mm and 9144 mm. The generic-looking spacings (`Units`, `SubUnits`) are less clear-cut. Their comments say "whole length units" and "one sub-unit". Mapping them to `Feet` and `Inches` is probably a meaning change, so those comments need a second look. Files not yet touched may still use the old names, and a project-wide search is needed. A test should confirm that each default converts to the same internal value as the millimetre figure before the rename.